When a group is updated from a catalog, two things go wrong. The new group object is bound to the catalog's data provider rather than the target database. A catalog row with no Pos gives the group the same position as its highest sibling rather than the next free one. Updates should land in the target database with a free position.

Today Group.GetWTDataBoundInstance ignores its wtdp argument and builds the new Group with this object's WTDP. When the object comes from the catalog, every fill or save against that instance hits the catalog and not the target database. Passing wtdp through fixes this. MasksSub and PartPic have the same pattern, so they need the same correction, along with the doc comment on MasksSub. In FillDataFromCatalog, a row with a null Pos and a current Pos other than 0 takes GetMaxPosForSubtree(WTDP, GroupID). That value is already used by the highest sibling, so two groups end up sharing a position. Adding one gives the next free slot. The Pos == 0 case stays as it is, and the comment describing the behaviour needs updating.

A test should build a group instance through a catalog provider for a target database and check that FillData reads the target's rows. It should then replace data from a target row with Pos nulled and check that Pos is one past the siblings' maximum.